The FFT sample-loading loop is hard to read because its local names describe the wrong things. The value read from the "f" column, or computed from the bin index times the resolution, is a frequency, yet it is called fft_result. The value read from "t" after unit conversion is the total amplitude, yet it is called time. Anyone checking the min/max tracking, maxFrequency or the chart axes has to translate these names in their head. The names should match what the values are, and the loader's behaviour must stay exactly the same.

Right now each DataRow in dataToAdd yields a value in a local called fft_result. It comes from row["f"] when getDoubleInvariant succeeds, and otherwise from id_num * res. That value is the bin's frequency. It is tested against -1 to find the summary record, written into the first column of the new table row, stored as maxFrequency, and used as the X coordinate of every chart point. A second local, time, holds row["t"] converted through FieldUnits.convertFieldFromDefaultUnit, or 0 when it is absent. It is raised to 0.000001 when it is zero or below, written as the second column, compared against min and max, and plotted as the Y value of the "FFT" series. Neither value is an FFT result in general, and neither is a time. The second one is the total alongside the x, y and z channel values.

The confusion comes only from naming. The existing comments already call the first value a frequency ("A frequency of exactly -1 marks the summary record", "the highest frequency reaching that value is recorded as maxFrequency"). The code and its comments disagree, and the column key "t" probably led someone to read it as time. So I plan to rename fft_result to frequency and time to total. The new names fit the comments, the maxFrequency field and the "t_p" peak/rms totals handled in the summary branch. This is part of a wider cleanup across the project that replaces unclear names such as prueba, tich and _parchBugGetSamples with descriptive ones, so the naming style should stay consistent with those.

I considered renaming the DataRow column keys, or adding small helper methods to pull frequency and total out of a row. The column keys come from the data source and are probably shared with other readers, so changing them is out of scope and risky. Adding helpers would change the structure of a loop that has subtle rules: id_num is incremented before the PBP5 check, the value is clamped to 1e-6 for log axes, and >= is used on ties. A pure rename keeps all of that exactly as it is and keeps the review easy.

The main risk is capture or shadowing. Before renaming I need to confirm that nothing named frequency or total already exists in this method or its enclosing scope, such as a field, parameter or outer local. Otherwise the new local would either fail to compile or quietly bind to the wrong thing. The rename also has to reach every use in the loop: the -1 summary test, the newRow assignments, the min/max/maxFrequency updates, and all four chartAddPointInSerie calls for "FFT", "x", "y" and "z". Missing one would either break the build or, if a same-named member existed, change behaviour. The string literals "FFT", "t", "f" and "unit" must stay unchanged.

Nothing outside this loop should need changes for this part. Still, I should search for other methods in the same class that copy this pattern, perhaps the live or export paths. If they use the same misleading names, they should be renamed in the same spirit so the code stays consistent.

A test should pin down that behaviour is identical. Loading a fixed FFT table should produce the same rows with the same frequency and total columns. Rows without an "f" value should fall back to id_num * res. A total of zero or below should become 1e-6. A frequency of -1 should produce no row. On equal maxima, maxFrequency should be the highest frequency, and min and max should match the values from before. When updateChart is set, the chart series should receive the same points.